Two AI-writing flaws need fixing. If the model puts 【具体实施方式】 before 【发明内容】, splitting the specification result throws instead of returning both parts. An assist mode with no same-named skill loses its name: the model gets the system prompt instead of the requested task.

ParseSpecResult handles the cases with one marker or none. Once both markers are found, it always takes the invention text from its marker up to the embodiment marker. When the embodiment marker comes first, the length is negative and Substring throws. I'm adding one branch for that order, not swapping or re-sorting indices. Each part runs from its own marker to the other marker or to the end, and the usual order keeps its current path. The test feeds the reversed order and checks both parts, trimmed.

In Assist, the user message is built from sys plus the text. Without a matching skill, sys is only the default system prompt, so the mode such as "区别特征对照" never reaches the model. I'll make the mode the task by default and switch to the skill prompt only on a match. The test uses the endpoint set up by UseAi, which probably echoes the user message, and expects the mode, a blank line, then the material. Separately, AiConfig.Save should stop swallowing errors, so the settings dialog closes only after a successful write.